Several of the provider's SQL statements are malformed or do the wrong thing. Saving an existing menu produces an UPDATE with a stray comma before WHERE. Filterset groups have the same comma fault on update, and the INSERT lists a different number of columns than values. Listing a user's filterset groups adds a provider condition that was never asked for. Reading a single global variable also needs to return its stored type. These paths break saving and loading of menus, filterset groups and variables on a real database. All of them should produce well-formed statements and correct results, and tests should guard them.

The provider tests run against a FakeSqlQuery that records statements in Writes and Reads, and that can answer reads through an Answer delegate. Several of the fake's members throw NotSupportedException, including ExecuteReadSQLAsync and ExecuteWriteSQLNoRowsAffectedRequiredAsync. Any provider method that goes through those async paths cannot be tested at all. That includes SaveFiltersetGroupAsync and GetFiltersetGroupsAsync, which is probably why their SQL faults went unnoticed.

The symptoms point to statement-building code that joins SET clauses and leaves a trailing comma before WHERE, in both the Menus update and the FiltersetGroups update. The FiltersetGroups insert lists a column without a matching value, or the other way round. The user filter in GetFiltersetGroupsAsync probably appends a ProviderId condition even when only userId is supplied. I still need to look at the provider's actual builders to confirm each cause. For GetGlobalVariable, the question is whether it filters on VariableID and maps the VariableType column to GlobalVariableType.

In the fake, I want ExecuteReadSQLAsync to wrap the existing synchronous ExecuteReadSQL(sqlStatement, queryConnection) in Task.FromResult. That way there is one recording path, and the Answer delegate works for both sync and async reads. ExecuteWriteSQLNoRowsAffectedRequiredAsync should add the statement to Writes and return true. Making the fake tolerant of every async member would be broader than needed, so the other members keep throwing.

The tests should check the shape of the SQL rather than match exact strings, so harmless formatting changes don't break them. For the menu, I call SaveMenu(menu, false) and expect true and exactly one write. The write must start with "UPDATE Menus" and must not match a comma followed by optional whitespace and WHERE. For the filterset group, one test walks the lifecycle:
- Insert with IsNew set. I split the statement on parentheses and compare the comma count of the column list (segment 1) with that of the values list (segment 3).
- Set IsNew to false and save again. The update must start with "UPDATE FiltersetGroups" and must not have a comma before WHERE.
- List the groups with only userId "anna". The read must contain "AND UserId = 'anna'" and must not contain "ProviderId =".

The parenthesis split is fragile. It assumes the values contain no parentheses or commas, and that the statement has no other parenthesised parts before VALUES. The test data avoids this: Guids, "Regions", "anna" and "ad". I also give the group a parent id, so the parent column takes part in both lists. If the insert format later changes, for example to a multi-row or subquery form, this assertion would need rethinking.

For the global variable, the fake answers with a table of VariableID, VariableValue and VariableType, with the values "{{Accent}}", "#C00000" and "Color". The test asserts one read containing "AND VariableID = '{{Accent}}'", and that the value and the parsed type Color come back. Taken together, the tests pin down:
- no comma before WHERE in either update;
- matching column and value counts in the insert;
- a user-only filter that leaves out ProviderId;
- correct type mapping for a single global variable.
The provider code then has to change until these hold.